The XML doc comments in the Gardanix utility and control classes are wordy and often restate the obvious. Comments like "Gets or sets the value", "Creates a command" and param tags that repeat the parameter name bulk up small files without adding information. DispatcherHelper is one example: its summaries say the same thing twice. The wanted result is documentation trimmed to what a reader cannot see from the signature, with every remaining comment still accurate about behaviour. This makes the helpers quicker to read and keep up to date.

In DispatcherHelper the class summary restates Initialize's contract, and UIDispatcher has its own summary noting it is null before Initialize. Initialize says it takes the calling thread's dispatcher. CheckBeginInvokeOnUI and RunAsync each spend two lines on the same rule, plus param and returns tags that add little. That rule is: run at once when UIDispatcher is null or CheckAccess succeeds, otherwise go through the dispatcher. The private InvokeOnUIAsync explains why it is kept apart from RunAsync. I'm keeping that note because it records a non-obvious reason, namely that running at once shouldn't need dispatcher types. I'll cut the repeated cref to RunAsync.

I'll drop the UIDispatcher summary and the param and returns tags. The class summary shrinks to "Runs code on the UI thread." Initialize keeps only the must-call-once-on-the-UI-thread rule. The two run methods each get a one-line summary that still states the exact condition. CheckBeginInvokeOnUI must keep "queues without waiting", because fire-and-forget versus awaitable is the real difference between the two methods. I'm not rewriting into fuller docs: the request is to cut, and the condition in code is short enough to read directly. The bodies stay untouched, so behaviour doesn't change.

The same treatment goes across the sibling files: RelayCommand, NotifyingRelayCommand, Selectable, Wrapper, ISelectable, BaseViewModel, LimitedObservableCollection and the WPF indicator controls. Each class-level summary stays, since it carries purpose. Each shortened line must still be true, for example that LimitedObservableCollection drops the oldest items past Limit, and that BeginTask sets IsBusy until every begun task has ended. If the build warns on missing XML docs for public members, I need to check whether that warning is enabled or treated as an error before removing summaries. No behavioural test applies; a clean build is the check.